When a tenant pays quarterly or yearly, the due date of an open item (Offener Posten) can fall in a later month than the item itself. An item for 01.2024, for example, is due on 03.02.2024. Importing that tenant's bank payment then fails to settle the item. It should be cleared like any monthly tenant's item, so the open-items list stays correct.

When an incoming payment is matched against open items, the code builds a Buchung per item and sets its Buchungsdatum to posten.FälligAm. For monthly payers the due date sits in the item's own month, so DoOp can find the item again when the booking is saved. For a quarterly tenant with Zahlungsmonat 2, the January item is due in February. The booking then carries a February date, DoOp probably looks for a February item, and the January item stays open. I want to keep the due date whenever its MM.yyyy matches posten.Monat, so monthly behaviour is unchanged. Otherwise I fall back to posten.MonatDatum. The other option would be to loosen DoOp's matching, but that code probably serves other callers too, and the date fix is the smaller change.

The test sets the GeldFixture tenant to Vierteljährlich with Zahlungsmonat 2 and raises a 650 claim for 01.2024. It imports a 650 payment dated 05.02.2024 and checks that the single new booking is dated 01.01.2024. After SaveChanges, no open items should remain for the building.